When Unity exits early, for example by crashing before it writes Editor.log or before the log grows, the build runner spins forever waiting on the log. When the 60-second timeout fires, Unity may also be left running. The runner should always finish and never leave a stray Unity process behind.

Right now the runner starts Unity, prints the log path, then polls every 200 ms until `File.Exists(log)` is true. After that it polls until the log's size differs from `beforeSize`. Neither loop checks whether `process` is still alive. If Unity dies before creating the file, the first loop spins forever; if it dies while the log's length still equals the old length, the second loop does. The later tail loop has a 60000 ms `timeoutChecker` branch that prints "Timeout!!!!!!!!!!" and breaks, but it does not stop Unity, so the process can outlive the runner and hold locks on the project.

I'll add `false == process.HasExited` to both waiting conditions so an exited Unity ends the wait. I'm not adding a separate timer to those loops; exit status is the real signal. In the timeout branch I kill the process only if it has not already exited, to avoid a kill on a process that is gone, and then call `WaitForExit` so it is fully reaped before the break. The code after the first two loops probably needs a look, because the log may not exist or may be unchanged when Unity has already exited. A test should pin down that a fake process that exits immediately without writing a log does not hang the runner. It should also check that a process that never exits gets killed at the timeout.